A brand-new account, one with no cash-shop events, quests, friends or mail yet, should boot its town all the way to the opening, with the train running. From there the player should be able to open the friend list and the mailbox and see their empty-state views. Today the town boot is only exercised with server answers that hold one entry in every list, because an empty list comes back as null. Nothing checks the empty case, which is exactly what every new player hits first. I want that path covered by a test that proves it works.

The existing town boot test calls StartTown and then LaterSteps. LaterSteps does two jobs at once. It registers server answers for the steps after the inventory, such as CashShopEventListRequest and the running quest list, and each of those holds one of each list. It also builds the scene objects those steps read: the balloon prefab, the top bar, the menu bar, the friends button and the train's AnimationClip. Its own comment gives the reason for the one-of-each answers: an empty list comes as null. So the suite only ever boots a town whose server data is fully populated, and the empty case stays unchecked.

The root of this is in the response deserializer. For many response types it falls back to default(T) when no value exists, which for these classes is null. A message with nothing in it can therefore surface as a null response rather than an empty object. I'm changing those fallbacks to new T() so an empty answer becomes a real, empty response. The test side then has to be able to boot without the one-of-each answers.

Rather than add a flag to LaterSteps or copy its object setup into a second helper, I'll split it. The server answers move into their own static helper, and LaterSteps keeps only the objects. The existing test calls both, so its behaviour stays as it is. The new test calls only StartTown and LaterSteps, leaving those later requests unanswered by the test. The server then probably replies with empty messages, which is the new-account case. To reuse the real windows, FriendTests.FriendsWindow has to become internal. The mailbox prefab setup in MailTests, meaning the rootview_Mailbox with its ten gift rows and its registration under Prefabs/Rootviews/rootview_Mailbox, moves out of MailTown into its own internal helper. MailTown keeps the looper boot chain and calls that helper.

The new test should pin down three things. First, the boot reaches the opening, with the train's track 0 reporting "running". Second, opening the friends window activates [view_myfriend] with [group_list_empty] active. Third, clicking mail on rootview_MenuBar produces a rootview_Mailbox(Clone) whose view_Empty is active. If any empty response still arrives as null, the boot should stall before the train runs or a window should fail to open, and the test will catch it.